On the PvP match (pre-battle) screen, the fight button does not start a match the way the game intends. Nothing creates the PubNub client for a player who has not opened chat, so the matching screen has nothing to listen on. The battle-energy cost and its refill purchase are not applied. In a PvP battle the opponent's turn is not recorded. The match screen should behave like the real flow: tapping fight spends the configured battle energy, or offers a refill when energy runs out, then opens the matching screen. The opponent should take its turn.

The match screen's scene is not registered to any controller in SceneTable, so the PvP tests work around it. The matchmaking test calls PubnubManager.InstantiatePubnub itself and pushes PvpMatchingScene by hand with a hard-coded energy of 1. That means the energy a real fight costs is never charged, and the PubNub client only exists because the test made it. The intended path is the fight button, and the tests never exercise it.

I'll give the scene a controller, PvpMatchSceneController, and register "PvpMatchScene" in SceneTable. When its model changes, it plays the home music and creates the PubNub client from the gamer's id. It shows the head-to-head part only for H2H matchups, pushes the results popup once and then clears it, and initialises the fight button with the "pvp_battle_energy" key value, defaulting to 1. The fight handler goes through StartEnergyBattle with "/purchase/pvpEnergy" and the FillBattleEnergy purchase cost. Once the energy is there, that flow pushes the matching scene with the energy, the model, the H2H opponent tag and the tournament id. I could keep pushing the matching scene directly and subtract the energy by hand, but then the refill purchase would live in a second place, so I reuse the existing energy-battle flow. The client is created in the controller because the matching screen needs it even when no chat has run.

In the tests, the matchmaking test should stop creating the client itself. It keeps only the NotNull check, with a note that a static client from an earlier test outlives Program.Start. It should take the private fightButton off the top PvpMatchSceneController, record Gamer.BattleEnergy, and call OnClick. Afterwards it should assert that the energy dropped by exactly one, alongside the existing opponent, league, channel and current-battle checks. The one-unit drop probably relies on the key value being 1 or absent in the test master data; I still need to check that. In the turn test, the opponent now acts as well, so its command list should hold a single command 0, its first commander, instead of being empty. This ties in with MoveInCallback no longer sending data by default, because a PvP pick goes out as its own PvP command. The other callers of MoveInCallback still need a look to confirm they pass sendData explicitly where they relied on the old default.

The test that sets asc to 7 and the bank balance to 7 now also needs battle energy at 0 on both the server player and Gamer. With a full energy bar, fighting would probably skip the refill path that the test relies on, so it would stop covering the purchase.